The test helper that inserts a book always leaves its entry date (data_wprowadzenia) at whatever the insert yields, so tests cannot control it. The value summaries depend on that date: values entered up to 31.12.1994 are in old units (HTMLReports), and withdrawn volumes are left out. Because of this, the existing scenario cannot check the boundary date or the exclusion of withdrawn books. Test books need an explicit entry date, chosen per book, so that both rules are actually exercised.

DodajKsiazke fills sygnatura, autor, tytul, stan_id, tematyka_id, wartosc and rok_wydania, and sets nr_inwentarzowy when one is given. It never touches data_wprowadzenia, so the entry date is whatever the insert in AktualizujWoluminWithIdentity ends up with. That is probably a database default or empty, and either way a test has no control over it. Since the old-unit rule turns on that date, a test built on these books cannot pin the rule.

I am adding an optional nullable DateTime parameter at the end of the signature and setting data_wprowadzenia only when a value is passed. Existing callers keep compiling and keep their current behaviour. Setting the date afterwards through a separate update would only add noise. Because the new parameter comes after stan, the Lalka call spells out stan 1 positionally to reach it.

In the shared scenario I give Lalka exactly 31.12.1994, because "up to" means that day must still count as old units, and that boundary is what's worth pinning. The withdrawn Faraon (stan 4) gets 1.1.2000. If it were wrongly counted, it would add a new-unit value, so exclusion can be told apart from a unit mix-up. The existing assertions stay as they are: the inventory number check still expects 8 after the nr 7 book. Whatever test reads the value totals should assert that Lalka's 10 is treated as old units and that Faraon contributes nothing. Those assertions still need writing or checking against the report code.